The resize dialog can get into bad states when the aspect ratio is kept. A very small width or height in pixel mode can compute the other side as zero, below the box's minimum. Switching to percent mode can produce a percentage above the box's maximum. Resetting through the aspect-ratio check box restores the displayed values but leaves the pending new size and the "has changed" state stale. Proportional values should always stay within the boxes' limits, and a reset should truly return to an unchanged state.

In pixel mode with the aspect ratio locked, the width handler derives the height as the width divided by aspectRatio, truncated to int. The height handler derives the width as the height times aspectRatio, also truncated. For a wide image and a width of 1, the height truncates to 0, which is below the numeric box's minimum of 1. Assigning that to numericHeight.Value is probably rejected by the control. The height handler has the same problem in reverse for tall images. I clamp both derived values with Math.Max(1, …) and extend the comment to say the value is at least 1, the box's minimum.

In the percent-mode branch, newSize is converted back to a percentage of currentSize and rounded. A large pixel size can give a percentage above what the boxes allow. I cap each value with Math.Min against maxPercent.Width and maxPercent.Height. Those fields already hold the per-axis limits, so I don't need a new constant.

The reset path in the check-box handler shows the aspect picture again and clears isChanging, but it never touches newSize. TestChange's comment admits that hasChanged is refreshed only from the two value handlers. So after a reset, newSize still holds the old edit and hasChanged still says true. I set newSize to currentSize before clearing isChanging, call TestChange afterwards, and fix the comment to match.

I considered clamping inside the value handlers through the controls' own limits, but setting Value out of range is the fault itself, so the computed value has to be clamped first. Tests should cover these cases:
- A width of 1 on a 1920x1080 image gives a height of 1, not 0.
- A tall image's height of 1 gives a width of 1.
- Converting an oversized pixel size to percent stays within maxPercent.
- After editing and then resetting, hasChanged is false and newSize equals currentSize.